The table tests cover only one path: a multiplayer match starts, takes the turn and sends a shot. That test also ends by printing the ball_logic JSON instead of checking anything. Logging is switched on by an environment variable left over from debugging. Saved player prefs from earlier runs can leak into later tests.

Much of the game goes unchecked: the opponent's turn and shot replay, power-ups, table chat, conceding with the back button, results and rematch, searching for the next opponent, offline practice and the first tutorial.

I want each of these flows covered by a test that asserts real outcomes and passes however the tests are ordered.

Today the login helper builds a fresh Game and signs in as a guest through a fake web site. It then turns logging on or off from an environment variable, a line marked DEVONLY that has no place in a test. Nothing clears PlayerPrefs first, so anything one test saves can change how the next one logs in or what it shows. I'll clear PlayerPrefs before the Game is created and drop the logging line. The only match test finishes by writing the ball_logic JSON to the console, so it would pass even if the cue ball never moved. I'll replace that with real checks: the physics engine holds two balls at the start, and after the shot the first ball is no longer at -0.5.

Three of the new tests need a view that belongs to the running table. Views such as LaserSightTrigger, SelectMessageButton, ChatBubbleView and NextOpponentButtonController get their bindings by being placed under the table's context object. I'll add a small generic helper that creates a GameObject under "MultiplayerTableConnection(Clone)" and adds the component there. Building a full prefab for each view would drag in far more of the scene than any one assertion needs. The JSON for a status message that hands the turn to a given player also repeats, so a Turn helper and a shared player_info string keep the tests short.

Practice and the tutorial open the table differently from a match, so the Match helper does not fit them. I'll build a root "TableConnection" holding the test table scene and a Start child with PrefabSpawner and InitializerSingelPlayer. Then I add a TableContextView, set its type and connection model, create the context by hand, bind it and let it run for some frames. That mirrors what the lobby's table commands probably do, and it lets me pass the TypeOfGame for each case. The table scene builder also has to register the PulsingBallHighlight and RadialWave prefabs, since the single-player and tutorial flows probably spawn them.

The concede and skip-tutorial tests need the modal windows to open from the table's context. I'll set CrossContext on the constructor's DynamicBinder before instantiating it. I'll also switch TitleDialogueText to the Prefab helper rather than adding components to the loaded resource by hand. The back key is simulated by holding Escape in Input.KeysUp for one frame, then running two more frames. I'll make that helper internal so other test classes can reuse it. Texts and Answer are used to read and answer dialogs, and I still need to check how they find the windows.

Each test should pin down one rule. On the opponent's turn, input, dragging and hole selection are all off, and his cue_position is replayed locally without a table_cue_hit being sent. A power-up sends exactly one use_trick even when clicked twice. It becomes active only when the server answers, the inventory then shows two tricks, and it switches off when the turn passes. Chat sends the exact message JSON, shows the opponent's message in his bubble, and ignores his next one once ChatEnabled is false. Conceding asks first; answering IDS_NO sends nothing, and with instant_concede on, IDS_YES sends immediately 0 and returns to GAME_SELECT.

Results move the app to GAME_RESULTS with the result screen open and the right winner, balls pocketed and concession. After gs_game_results I expect 210 xp and level 3, and a rematch brings the game back to PLAYING_GAME with no windows left open. The next-opponent button sends find_game each time. With 9 coins the app stays on the results screen, and with 10 it moves to matching. Practice racks 16 balls, runs a shot through to the end and sends nothing to the server. The tutorial records its finished step, then ends by sending a pool8 find_game and moving to matching. Going back from the tutorial and answering IDS_OK returns to game select with the tutorial no longer marked ready.